A few menu item fields on the main DML form don't follow the naming convention the rest of the menu uses. They read MenucopyToMovieFolders, MenushowDiscrepancies, MenucheckAndStoreColorDepthForAntiAlias and MenucleanUpBackupFiles instead of capitalising the word after "Menu". That makes them awkward to find and easy to mistype, including in UI tests that click items by name. Please give them consistent PascalCase names so every menu item can be looked up the same way.

The form's field declarations include four ToolStripMenuItem fields whose names break the pattern set by their neighbours. Their siblings are spelled MenuCopyToHDMovieFolders, MenuMovieNotAvailable and MenuCheckThisImageDepth, while these four put a lowercase letter right after "Menu". It is only a naming inconsistency, but names are how things get referenced. The designer code instantiates and wires these fields by name, and the test harness clicks items by a name string, as in Harness.Click(form, "MenucopyToMovieFolders").

The fix is a plain rename of the four fields to MenuCopyToMovieFolders, MenuShowDiscrepancies, MenuCheckAndStoreColorDepthForAntiAlias and MenuCleanUpBackupFiles. I'm not adding aliases or wrapper properties, since that would keep both spellings alive. Every reference has to move with the declarations. That covers the `new ToolStripMenuItem()` assignments in InitializeComponent, the DropDownItems.AddRange lists under MenuFiles and MenuCopyImages, and the test that clicks the copy item. I also need to check each item's Name property, because the harness probably looks controls up by Name rather than by field. If any Name string still uses the old casing, the test would miss the item. Click event handler method names and any other code referring to these fields still need a look too. Compile errors will catch stale field references, but not stale strings.

The existing test should keep pinning the behaviour: clicking MenuCopyToHDMovieFolders and MenuCopyToMovieFolders copies the cover into both /MyMovies/{a}/Folder.jpg and /MyHDMovies/{b}/Folder.jpg byte for byte. Now it clicks by the corrected name.